Running generation on a JSON file whose layer list is missing or empty, or that contains null layer entries, crashes or fails obscurely instead of telling the user why. It should stop with a clear log message, or skip null layers, so users understand what is wrong with their input.

Today the handler checks that a document is loaded, then that a floor is selected. After that it loops over `_state.LoadedDocument.Layers` with `OrderBy(x => x.ModelLayerIndex)` before filtering with `IsLayerEnabled`. If `Layers` is null, the LINQ call throws. If a single entry is null, the key selector dereferences it before the filter can drop it. The loop body already guards against null layers with `layer?.Zones == null`, so the intent to tolerate nulls is there, but the ordering defeats it.

I'll add an early check right after the loaded-document check: null or zero-length `Layers` logs "В JSON нет слоёв с зонами." and returns before the floor check. I'll also make the sort key null-tolerant with `x?.ModelLayerIndex ?? 0`, so null entries reach `IsLayerEnabled` and get filtered out there. Rejecting the whole JSON over one null entry would be harsher than needed. The preview handler orders layers the same way, so it needs the same key change.

Tests should cover a null `Layers`, an empty array, and an array holding null entries mixed with real ones. The first two should produce the log message; the third should process only the non-null layers.